The text scroll sprite animation is broken in two ways. Each frame samples one cell too high on the texture, so the top row falls off the sheet. Frames are also picked from global game time, so a one-shot effect shown later starts mid-sequence or hides at once. Each frame should show the right cell, and timing should start with the effect.

Right now `index` comes from `framePerSecond * Time.time`, which is seconds since the game started. When `oneShot` is set and the object is enabled late in a session, `index` is already at or past `numberOfFrames`, so the object deactivates on its first update. The component should use its own `time` value instead. That value probably measures elapsed time for this instance, and I still need to check where it is reset and advanced so that re-enabling restarts the sequence.

The second problem is the cell offset. It uses `1.0f - vIndex * size.y`, which is the top edge of the cell. A texture offset marks the cell's lower-left corner, so for `vIndex` 0 the sampled region starts at v = 1 and runs off the sheet. Subtracting one more `size.y` puts the region on the intended row. The scroll offset added before it stays as it is, as the comment says. A test should check that frame 0 maps to offset (0, 1 − size.y), that the last row lands at v = 0, and that a one-shot enabled late still plays every frame before it deactivates.